The test classes for the sync tools each carry their own copy of the same test plumbing. That covers the callback-wait helper, the MariaDB query helper and the routine that builds a factory-state YKT database: device server 1 and organize 1 inserted, IDs initialised, instance managers loaded, object types registered because Mono's scan stops early. The copies have already started to drift, so a fix made in one does not reach the others. The SynDK tests should use one shared version of this setup. Each test should still state which extra object types it needs, and the tests should behave as they do today.

Today SynDKTests defines a private Wait<T> that runs an async call, blocks on a ManualResetEventSlim for up to 60 seconds and asserts "callback not called" on timeout. It also has a private Query that fills a DataTable through MySqlDataAdapter, and a FactoryDatabase. That FactoryDatabase registers DeviceServer, Organize, Group, DK402 and DK402Door with BaseObject.InstanceCreator. It calls DataStructureTests.ServiceDatabase("syndk") and points ObjectIDManager at the YKT DBService. It inserts the two roots with ID 1, then runs InitObjectID and InitInstanceManagers. SyleFenTests has nearly the same FactoryDatabase, differing in its prefix and its extra types (Area, Personnel). DBManagerTests and DataStructureTests each have their own Wait as well.

The duplication is the problem. The two FactoryDatabase copies already differ in small ways: SynDK pulls DBHandler.Single into a local and keeps a longer comment. Any change to how the factory state is built, such as another root or a different registration, would have to be made in several places. The only real variation between the copies is the database prefix and which extra object types get registered.

DataStructureTests already owns Wait, Query and ServiceDatabase, so I am making it the single home. I will make Wait and Query internal there and add an internal FactoryDatabase(prefix, params Type[] types). Each test class then picks them up with using static Selnetix.Tests.DataStructureTests, so call sites keep their short names. Here SynDK's four tests call FactoryDatabase("syndk", typeof(DK402), typeof(DK402Door)), and SyleFen passes "sylefen" with Area and Personnel.

I considered a shared base class or a fixture. These classes are already bound to the YKTServiceConfig collection, and the helpers are plain statics, so static import is the smallest step that changes nothing about test lifetime. Passing types rather than ObjectType values also lets the shared routine always register DeviceServer, Organize and Group itself. Callers then only list what is specific to them.

For registration, the shared version gets each type's ID by instantiating it with Activator.CreateInstance and reading TypeID. That avoids a type-to-enum table, but it assumes every type passed has a usable parameterless constructor that runs under Mono. DK402 and DK402Door probably do, since BaseObject.Create already builds them in these tests, but it still needs a check. The shared version drives the inserts and inits through DataStructureTests' Run helper and checks Item1, where the old copies used Wait with bool. I need to confirm Run fits root.Insert, InitObjectID and InitInstanceManagers and reports success in Item1 with the same timeout behaviour. The comment about the reset buttons naming objects through GetString moves into the shared summary.

SyleFenTests and DBManagerTests also lose their private Wait and switch to the static import. DataStructureTests needs System.Linq for the Concat. No new test is needed here. The existing SynDK tests should still pass unchanged and pin down the behaviour: the organize name is written, the department relation and parent link are created, the controller gets doors named from the old record, and an empty name is refused. If any of them fails after the move, the shared factory state differs from the old one.